The task's comment file currently opens only in the read-only text viewer, so users cannot write notes about a task from within the program. The comment file should open in Notepad for editing. On systems where Notepad cannot start, users should still at least be able to read it.

Right now OpenCommentFile beeps and exits when WRK.JustName is empty. Otherwise it builds the path from WRK.Path, the name and ".TXT", creates an empty file if it is missing, and hands the file to BrowseText. That only displays it, but a comment file exists to be written in. I want to call OpenAndCheckNotepad on the file instead. It is a helper that probably exists elsewhere in the project; I should check that it takes a file path and throws when Notepad cannot be launched, rather than failing silently.

I keep BrowseText as the fallback in a Catch, so users on machines without Notepad still see the contents. The empty-name check and the file creation stay as they are. A test should cover three cases: the missing file is created and then opened in Notepad, a failure to launch Notepad drops into the viewer, and an empty name still beeps without opening anything.